Removing or checking for the hardware inventory class defined in a MOF must touch only that exact class. If another inventory class exists whose ID differs only at the positions where the MOF's class ID has underscores, it must be neither reported as present nor deleted. Nothing covers this today, so a lookalike class could be wrongly matched or lost.

The service looks up, imports and removes the MOF's inventory class by its SMSClassID. The class ID that MofFileData yields probably contains underscores, and the nearby class "TORRITIX|DCISXDISCOVERYXINFO|1.0" probably matches it with an X at each underscore position. If any lookup builds a WQL LIKE filter, each underscore is a single-character wildcard, so DoesHWInventoryClassInMofExists could report the lookalike as present and RemoveHWInventoryClass could delete it. An equality match, or escaping the underscores, would avoid this. I still need to check how the service builds its queries. Only the test changes here, so I am pinning the required behavior rather than changing the service.

The test adds the lookalike class directly through the provider before doing anything else. It then asserts that the existence check returns false, that import and removal both return SccmReturnCodes.Success, and that afterwards a query of all SMS_InventoryClass instances returns exactly the lookalike's ID. Checking the full list, not just that the lookalike is still there, also proves the imported class was really removed.